The mobile web client's Spring configuration is missing several enumeration tables that the mobile screens and the mobile ET filters expect. Person type lists filtered for the org structure, CLM and UPR views, and the UPR institution types, have nothing registered behind them. The same is true of the cycle period list and the password expiration types. Anything that resolves these tables by name fails, and the filtered person and institution lists cannot be told apart in the enumeration cache. These tables need to be registered so each one resolves and is cached under the name its mobile filter entry uses.

Right now the mobile config registers PersonTypes and InstitutionTypes through RegisterDramerexTypeET with the "PERSON" and "INSTITUTION" groups and the shared DramerexTypeAdapter. It also registers a Periods table whose inline PeriodsEnumDataAdapter gets only the PeriodDao, followed by PositionTypes. The other person and institution type tables that the mobile filters refer to are not registered at all, and neither are Cycles and PasswordExpirationTypes. Lookups for them by name therefore have nothing to resolve.

The person-type variants all read the same Dramerex group, "PERSON", and the UPR institution types read "INSTITUTION". The real difference is cache identity. If they all took the default cache name from DramerexTypeAdapter, they would probably collide in IEnumerationTableCache even though each one is filtered differently. So I register PersonBaseTypes with the plain adapter. OrgStructPersonTypes, CLMPersonTypes and UprPersonTypes get a lambda that wraps DramerexTypeAdapter and overrides CacheName to "PERSON_ORGSTRUCT", "PERSON_CLM" and "PERSON_UPR". UprInstitutionTypes gets "INSTITUTION_UPR" the same way. Wrapping the existing adapter keeps the DAO and cache wiring in one place instead of copying it. I still need to check that these names exactly match the entries in MOBILE_ET_FILTERS, because a mismatch would fail quietly.

For Cycles I reuse PeriodsEnumDataAdapter rather than writing a new adapter. I give it the same PeriodDao plus a PeriodTypeKey of "CYCLE", on the assumption that the adapter filters periods by that key. Periods itself keeps its current binding. PasswordExpirationTypes is a SecurityET type and does not follow the PERSON-style helper pattern, so I register it explicitly with a BaseDramerexTypeEnumDataAdapter. That adapter uses GroupKey "PASSWORDEXPIRY", the DramerexTypeDao and the enumeration table cache, and the table itself also binds its Cache.

Related registrations elsewhere need the same attention: a LandingSiteProxy, an IResourceManager alias, and a prototype SetTypeAction. The mobile context should be checked so that nothing it resolves is left unregistered. I should also confirm that the type names here, such as SecurityET.PasswordExpirationTypes, are reachable through the usings in this file.

A test should build the mobile fluent context and resolve each new name. It should assert that each person and institution variant reports the expected CacheName, and that the cache names of the filtered tables are distinct from each other and from the plain "PERSON" and "INSTITUTION" tables. It should check that Cycles' adapter carries PeriodTypeKey "CYCLE" while Periods keeps the same binding as before. It should also check that PasswordExpirationTypes reads the "PASSWORDEXPIRY" group.